In the heat system diagram, the main lines stop animating whenever either outdoor compressor reports speed 0, even if the other one is still running. The lines should show as running while either compressor runs and stop only when both are at 0.

Right now each compressor's update handler sets its bar height to 0.4867 times the speed and then calls INVRunSttaus(speed > 0) using only its own speed. Whichever compressor reports last decides the state. When compressor 2 reports 0 after compressor 1 reports 100, everything is drawn as stopped. The cause is that neither handler knows about the other compressor. Each handler should also consider the other compressor's last known speed, through Odu_CompressorSpeed2 in the first handler and Odu_CompressorSpeed1 in the second. I still need to confirm that those members hold the latest value and are updated before or independently of these Dispatcher callbacks. If they lag, the OR condition would use a stale value.

The existing "> 0" comparison stays, so a negative speed still counts as not running, the same as before. The comment in the first handler also needs rewording. A test should cover three cases: both compressors at 0 means stopped; one at 0 and the other positive means running, whichever order the updates arrive in; and dropping the last running compressor to 0 stops the lines.